The mall database helper swallows every exception without a trace. A failed read of the WeiDianMall table looks like an empty store, and a failed lookup of a single mall returns a blank object. That blank object makes Save and SaveCookie take the update branch for a mall that may not exist. Failures should surface instead of masquerading as empty data, and save errors should be recorded so problems can be diagnosed.

Today the helper that lists everything from WeiDianMall creates an empty list, and FindMallByMallId creates a fresh WdMall before querying. Both have catch blocks that do nothing, so any database error quietly returns the placeholder. The comments even say so: callers never get null, and Save and SaveCookie fall into the update branch when the lookup throws. That treats "I couldn't read" as "it exists" or "there's nothing," which corrupts decisions. I'll rethrow with a bare `throw;` in the two read paths, so the stack trace is kept, and rewrite the comments to match. Returning null instead would push new null checks onto every caller and still hide the cause, so propagating is cleaner.

Save and SaveCookie are the outer entry points, so I won't rethrow there. Instead I'll call LogUtility.RecordLog with tags "WdMallDbHelper-Save" and "WdMallDbHelper-SaveCookie". The lookup exception then reaches their catch, gets logged, and no update is attempted. Callers of the list read probably need checking, since they may now see exceptions. Tests should pin down two things. A failing connection should make the list read and FindMallByMallId throw. A failed lookup during Save should log the error and write nothing.